Several test classes each carry their own private helper that spawns a Keeper Stone belonging to another player. They differ slightly: some hard-code creator 77 and name "Bob", some take a uid, some allow a null name, one steps a frame. Several also copy the same log-search helper. The test console program sets creator and name inline as well. This duplication is starting to drift. I want one shared way to make another player's stone, and one shared log check, so tests stay consistent and a change to how ownership is set only has to be made once.

Right now this server-side test class has a private OthersStone that spawns "AFH_KeeperStone", calls Piece.SetCreator with the given uid and writes ZDOVars.s_creatorName on the ZDO. It also has a private Logged(from, text) that scans Log.Lines from an index for a substring. Every call site here passes 77 and "Bob". The same pair of helpers shows up elsewhere with small variations: the UI tests' version allows a null name, the command tests return nothing, and another class's SpawnOthers steps a frame before returning. GuardTests copies Logged again, and the console Program sets creator and name inline.

The problem is copy-paste. Each copy is a slightly different interpretation of "a stone someone else owns". If the way ownership is stamped ever changes, every copy has to be found and updated, and they probably won't all be. The fix is to lift both helpers into the shared World test class that already holds PlaceStone and Run.

I'll give World.OthersStone(x, z, uid = 77, name = "Bob") defaults that match what nearly every caller passes, so most call sites shrink to World.OthersStone(500, 500). The unit of "give this object to a player" goes into StandIn.GameWorld as GiveTo(go, uid, name), so the console Program can use it too instead of its inline SetCreator/s_creatorName block. A null name has to keep its meaning: no creator name is written, which is what the "This Keeper Stone is not yours." path relies on. GiveTo needs to honour that, and I should check its implementation does. I could make OthersStone set ownership directly, but keeping GiveTo separate lets Program share it.

I won't bake a Frames.Step into the shared helper. Most callers don't want an extra frame, because several tests count frames via Frames.Advance and one steps explicitly before touching the container. The one caller that relied on SpawnOthers stepping gets an explicit Frames.Step after spawning. Logged moves to World as a public static over StandIn.Log.Lines, which needs System.Linq in that file. LogCount stays local here because only this class uses it.

Edge cases include the nameless stone with uid 78 in the interaction test, which now passes the uid and null explicitly. The UI test that used creator 77 with a null name now passes 77 and null. The console's default of using the uid string as the name when none is given has to be preserved when passing through GiveTo.

No new behaviour needs testing. The existing tests are the check. The settle/claim log assertions, the rebuild detection, leash ownership refusal, admin removal, the site sync tests, the admin list showing "[1] Bob: (-300, 40)", and both refusal messages ("belongs to Bob" versus "is not yours") should all pass unchanged. Those refusal messages are what pin down that the name and null-name handling survived the move.